When users are bulk-loaded and a user is not already held in memory, the loader builds a fresh User that has no identity key. Newly loaded users should carry their database ID from the moment they are constructed, so they can be tracked, compared and saved correctly.

In the bulk user load, the load builder's constructor function for UserIDDescriptor returns the held instance when heldUsers contains the id. Otherwise it returns a bare New User. That bare instance never gets told which id it was built for, so its DataKey is probably empty or default until something else sets it, if anything does. The id is already available as the lambda's argument. The simplest fix is to set it at construction: New User With a DataKey of Guid built from UserIDDescriptor and id.

Held users keep their existing key, so only the fresh branch changes. I should check whether any later step in the load builder assigns DataKey again, because the two would be redundant or in conflict. I should also check whether DataKey setting has side effects such as marking the object dirty. A test should load a user absent from heldUsers and assert that its DataKey matches the row's Guid.